In this dialog the handler wired to the x and y coordinate text boxes is named `Validating`. That is the same name as the Control event it handles, which makes the wiring in `InitEvent` confusing to read and search. The handler should carry a name that says what it validates, with no change in behaviour.

Today `InitEvent` hooks `xTextBox.Validating` and `yTextBox.Validating` to a private method also called `Validating`. That method casts `sender` to `Control` and checks the entered coordinate. Because the form inherits a `Validating` event from Control, a private method with that name hides the inherited member. This works, but it reads badly: `this.Validating` in the subscription looks as if it refers to the form's own event. The same sweep is renaming misleading handlers and fields elsewhere, such as `edInput_Load`, `txtInput_KeyDown` and `UpdateFieldStates`. So I'm renaming this one to `CoordinateBox_Validating`, following the Control_EventName convention used by the `Control_Validated` and `Control_KeyPress` handlers right beside it.

Only the method declaration and the two subscriptions in `InitEvent` need to change. I still need to search the project to confirm nothing else, such as a designer file, references the old name. The body stays the same, so a compile plus a quick check that invalid input in either box still shows the validation error is enough.